The methods that write register lists to the hardware, over either the FT232 link or the USB link, build their outgoing bytes in a local list whose name, "xyyz", says nothing about what it holds. Anyone reading or reviewing the write paths has to work out from context that this is the frame going to the device. I want that buffer to have a name that states its purpose, in every write method that builds one. The bytes sent, their order and the device calls must stay exactly as they are today. This is a readability fix only.

Each write method follows the same pattern. When Mfunction.FT232DEVICE.Connected is true, it fills a byte list with four bytes per register. The first is either a device address chosen from Mfunction.I2C_Address_Sel or the register's own I2CAdr. The other three are Address, Value and Mark. It then passes the list to FT232_WriteBuffDelay, with true in some methods and false in one. On the USB branch, reached when Usbs.Usb.OpenDeviceUSB() succeeds, the list begins with the ASCII code of "-", then the register count as a byte, then a zero. After that come three bytes per register. The list goes out through Mfunction.USBDEVICE.WriteToBulk, with Usbs.Usb.ReadNormal() called before and after.

The trouble is only the name. In every one of these methods the buffer is called "xyyz". It does not say that the list is the wire frame for a batch of register writes, so a reader has to trace each Add call to see what is being built. The name is unclear, and since it repeats in several places the confusion repeats too. I am calling it "frame" because that is what it is: one complete message handed to the transport in a single call. This also fits a wider cleanup of vague locals. In other files "okkk" becomes "readOk" and "Fixbuf1" becomes "newFormatMark".

The code hints at something larger. The FT232 loops in two methods are identical except for the boolean passed to FT232_WriteBuffDelay, and the two USB blocks build the same header and body. I could pull these into shared frame-building helpers. I am not doing that here. Merging them changes the structure of the call sites, and it is a separate decision that deserves its own review. The rename has no effect on behaviour and is easy to check by eye.

On scoping, the first method declares the variable in both the FT232 branch and the USB else-if branch. Those are sibling blocks, so the same name in each compiles just as "xyyz" did. In WriteDelayid the USB declaration sits outside the if (register.Count > 0) block and the DetectI2C check, and it is used inside them. The rename leaves that nesting alone. I still need to confirm that no field, parameter or enclosing local called "frame" exists in this class. If one does, the new local would shadow it or fail to compile. I also have to rename every use, meaning each Add, the FT232_WriteBuffDelay argument and the ToArray() passed to WriteToBulk, so that no reference to the old name is left.

Nothing outside these methods refers to the local, so no callers change. The only other work is whatever else the cleanup sweep touches. I will keep this file limited to the buffer rename so the review stays simple.

For tests, what matters is that the bytes on the wire are identical before and after. A useful test feeds a known list of BRegister entries into each write method and captures the argument given to FT232_WriteBuffDelay, and in the USB case the array given to WriteToBulk. It should check the exact sequence: four bytes per register on the FT232 path, and "-", count, zero and then triples on the USB path. It should also check the boolean flag each method passes. If the transports cannot be swapped for fakes easily, a successful build together with a search showing no remaining "xyyz" is the minimum check.